During a large media scan, the list of pending media tasks is written to MediaTasks.xml in the data folder on every single add or remove. With thousands of pictures, the whole list is serialized again and again. That slows the scan and keeps the disk busy for no good reason. The file still has to let an interrupted scan pick up its pending tasks after a restart. Losing at most about a second of recent changes is acceptable. The keeper should stop rewriting the file once per picture while keeping that recovery behaviour.

Right now Add, Remove and Clear each take the `locks` monitor, change `_mediaTasks`, and then call `Save()` straight away. `Save()` creates the data folder, recreates MediaTasks.xml with `File.Create`, and writes the whole list through the shared `DataContractSerializer`. Each save costs time in proportion to the size of the list, and the number of saves grows with the number of tasks. So a big scan does roughly quadratic work, all of it while holding the lock that the scanning threads also need.

My plan is to record that something changed and write the file periodically. I'll add an `_isChanged` flag and a `System.Threading.Timer`, created in the private constructor, that fires every second and calls `Save()`. Add sets the flag only when it actually appends a task. Remove ORs in the result of `_mediaTasks.Remove`, so a miss does not trigger a write. Clear always sets it. `Save()` takes `locks` itself, returns early when nothing has changed, and clears the flag before writing. I considered a debounce that restarts a one-shot timer on each change, but during a steady scan it might never fire. A fixed one-second tick bounds how much is lost and is simpler to reason about.

Edge cases. Serializing inside the lock briefly blocks callers, but only once per second instead of once per task. The timer callback runs on a thread-pool thread, so taking the same lock is required. Otherwise the serializer could enumerate the list while another thread changes it. If a write throws, the flag is already cleared, so that change stays unwritten until a later change sets the flag again. That matches the old behaviour, where a failed save was simply logged. The timer is stored in a field so it is not collected while the singleton lives. Changes made in the last second before the process exits are lost, and the class summary needs updating to say the file is written within a second of a change.

Tests should check several things. Adding many tasks quickly leads to a small number of writes, not one per task. The file reflects the state within about a second after changes. No write happens when nothing changed, including when Remove is called for a missing task. After Clear, the saved file holds an empty list. Reloading the keeper from the file restores the pending tasks.